In the grapple code, several local variables have names that mislead whoever reads them. The value DoGrapple returns to say whether the player is on the rope is called `file`. The duration of the swing curve is called a "length". The law-of-cosines value in the swing-angle calculation is called `deno`, although it is not a denominator. This makes the grapple logic harder to follow and easy to misread when someone tunes or debugs swinging. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is.

DoGrapple keeps a local bool `file`. It starts false. It is set false again in the shooting branch and in the release branch, and set true only when the grapple is in `GrappleMode.swinging` and the curve has just written the player's position. That bool is what the method returns, so it really means "the player is swinging this frame". The name `file` says nothing like that. A caller reading the return value, or a maintainer scanning the branches, has to trace every assignment to work out its meaning. I'll call it `isSwinging`, which matches the only branch that sets it true.

In the swinging branch, `maxLength` is read from the `Position` of the last key of `swingCurve.XCurve`. GrappleTimer.TotalSeconds is then reduced modulo it before both curves are evaluated. So it is a time along the curve, not a spatial length. That matters here because the same file also uses `length` for the rope radius in the angle math. `maxTime` says what the value is and avoids mixing the two up.

Further down, `deno` holds (length² + length² − magnitude²) / (2·length²). That whole quotient is the cosine of the angle, and it is fed straight into Math.Acos. Calling it a denominator points the reader at the wrong part of the formula, right beside a comment explaining the law of cosines. `cosine` fits that comment. The NaN guard that follows and the branch on initVelocity.X do not change.

I'm keeping this to plain renames of locals. I'm not restructuring the control flow. One could drop the flag and return straight from each branch, but the flag is assigned in several places and the release branch has side effects before it finishes, so early returns would change more than I want. Because all three are locals, nothing outside the method refers to them. The public signature of DoGrapple, its return type, and the members of `playerGrappleStruct` stay as they are. Callers need no edits. I still need to make sure every use is renamed in each method, including the final `return` statement, so the build doesn't pick up a stray reference.

Behaviour should be identical. A test, if one is written, should confirm three things. DoGrapple returns true only while in swinging mode with the grapple pushed. It returns false when shooting or released. The angle helper still yields 0 when the speed is above twice the rope length, where the cosine leaves [-1, 1] and Acos gives NaN.